Saving an agent session's report as a PDF only works on Windows. The font resolver looks for Segoe UI or Arial in the Windows fonts folder and nowhere else. On a Linux machine, such as a Debian box running the UI tests or the service, neither font exists there, so the report cannot be produced. File paths in the report's tables also stay in full instead of being shown relative to the agent's working folder, because only backslash separators are recognised. The PDF should render and show short paths on Linux just as it does on Windows.

Today the nested WindowsFontResolver maps every family to two faces. Face picks segoeui or segoeuib when that file exists under the Fonts special folder, and otherwise falls back to arial or arialbd without checking it. PathOf always joins the Fonts special folder with the face name plus ".ttf". Off Windows that folder probably resolves to something without those files, or to nothing, so GetFont's ReadAllBytes throws and the PDF save fails. Separately, Shown trims and appends a literal backslash, so a Linux path like /home/x/proj/one.cs never matches its folder prefix and appears in full.

For fonts I want one ordered list of candidate faces across a list of folders. The folders are the Fonts special folder first, then /usr/share/fonts/truetype/dejavu, which is where Debian's fonts-dejavu-core installs DejaVu Sans. Face takes the candidates as params and returns the first one whose file exists, falling back to the last one. PathOf returns the file's path in the first folder that holds it, or just the bare file name if none does. That way GetFont still fails with a clear missing-file error rather than a random path. The chain for regular text becomes Segoe UI, then Arial, then DejaVuSans, and for bold it becomes the bold versions of each. I could query fontconfig or scan all of /usr/share/fonts, but one known folder is enough for the Debian setup the tests use, and it keeps the resolver simple. Italic requests still get the upright face, as before. The class name stays as it is, and I only widen the comment to say it covers DejaVu Sans off Windows.

For Shown, Path.DirectorySeparatorChar replaces the hard-coded backslash. On Windows that is still '\\', so nothing changes there, and on Linux it becomes '/'. The match remains case-insensitive, which is slightly loose on Linux but harmless for display.

A test should open the sessions window, save a report for a session with two changes, and check that the file starts with "%PDF-" and that the CSV names both files. It must run on Linux with the DejaVu fonts installed.